When a trigger value cannot be parsed as a number, Maximum and Minimum triggers fall back to a text comparison that fires in the opposite direction from the numeric one. The text fallback should fire in the same direction as numeric triggers, so a trigger behaves the same whatever its value type.

When TriggerValue does not parse, the code upper-cases both Datapoint.Value and TriggerValue and compares them with string.Compare, which uses culture rules. It then treats Maximum as firing when compareResult is greater than zero, meaning the value sorts after the trigger. Minimum fires when the value sorts before it. The comment even admits this is the reverse of the numeric direction. So a user who switches a trigger from a number to text gets the meaning flipped. The fix is to swap the two sign checks, so Maximum fires on compareResult < 0 and Minimum on compareResult > 0, and to correct the comment.

I keep the upper-casing and the culture-aware string.Compare as they are. Only the direction is wrong. An equal comparison, meaning zero, still fires neither trigger. I should check whether the numeric branch treats equality the same way. A test should use non-numeric values on both sides of a trigger and confirm that each type fires in the numeric direction. It should also cover a value equal to the trigger apart from case.